Several KPI figures go stale in calculation mode. Changing only a customer's net demand per day does not update the figure that uses demand, which is probably employee productivity. Changing only a buffer's range does not update lead time. After the critical path is replaced, lead time, flow rate and total production time keep working from the path that existed when they were set up. Each figure should recalculate from current values when any input it reads changes, including a new critical path. Otherwise the info box shows numbers that no longer match the map.

Each KPI is set up with a graph calculation closure and a list of property models it depends on. The figure recalculates only when something in that list changes. In the calculation around the customers loop, I read each customer's NetDemandPerDay into allNetDemand. A comment states outright that demand is not added to dependsOnModelList, so changing demand alone registers nothing. Lead time has the same gap: it collects every buffer's RangeOfBuffer into bufferPropertyModels and uses those values, but only criticalPathProperty is listed as a dependency.

The critical path problem is a different one. In CalculateFlowRate, in the lead time setup and in the total production time setup, I take criticalPathProperty.Value into a local VSMPath before calling SetGraphCalculation. Each closure captures that one object. When the global CriticalPath property gets a new VSMPath, the lead time calculation does run, because the property is one of its dependencies, but it walks the old path. The flow rate comment even admits the closure keeps walking the same VSMPath.

For demand and buffer range, the fix is to add each model to dependsOnModelList in the loops that already fetch them. I could attach PropertyChanged handlers to each customer and buffer instead, but the dependency list is the mechanism the graph calculation already uses. A second path would mean separate teardown and could run the calculation twice. For the path, I keep the criticalPathProperty reference outside and read its Value as the first step inside each closure. The other option is to tear down and re-register the calculation whenever the path changes. That needs its own handler and unregistration, and it is easy to leak. Reading the value at run time costs nothing and always sees the current path. I also update the comments so they match: flow rate now reads the path on each run, lead time depends on the path and on the buffer ranges, and demand is a dependency.

There are edge cases. Reading the path inside the closure only helps when something triggers a run. Lead time lists criticalPathProperty, so a new path recalculates it. I still need to check whether flow rate and total production time list the path property. If they don't, a new path only takes effect on their next recalculation, caused by a process time or buffer change. If Value is ever null, the closure fails at run time, just as it did when the path was read at registration. I don't add a guard, but this is worth a look. The buffer loop and the customer loop only cover models that exist at setup time. Customers or buffers added later are outside this change.

Nothing else in this file has to move for the change. The collection logic inside the closures stays the same, including the rule that buffers after the last process are not counted. The lead time handler that calls SetKPIEntryText is unchanged.

The test should drive each input on its own and check the label. Set a customer's NetDemandPerDay and assert that employeeProductivity changes. Set one buffer's RangeOfBuffer and assert that leadTime reflects it. Then set CriticalPath to a new VSMPath without that buffer and assert that leadTime drops to reflect the new path. That last check proves the closure walks the current path rather than the one it captured.